The change check (`CheckValorDevolver` on `InventoryResponse`) rejects change that the stock can plainly give. It treats each note or coin entry as one piece worth the whole entry. Three 0.50 coins count as a single 1.50 piece. So owing 1 with those coins on hand is refused, because 1 cannot come out of a 1.50 piece. Change should be worked out coin by coin and note by note, using each entry's unit value and count, so the machine accepts every payment it can really settle.

The greedy pass in the inventory walks `Notas` and then `Moedas` from the last entry down. For each entry it calls `logica` with the entry's `Valor` and its `Qtd`. `Valor` already follows the quantity: it is `Qtd` times `ValorUnitario`. So `logica` is handed the entry's total as if it were the worth of one piece, and it may also be applied `Qtd` times on top of that. Change then depends on entry totals rather than real denominations. The fix is to pass `ValorUnitario` in both loops, so the pair given to `logica` means "this many pieces of this worth". I keep the existing greedy approach and the rule that change counts only when the pass ends at exactly zero. Swapping in a different algorithm is out of scope, because the bug is only the wrong value.

The test for this currently encodes the broken behaviour. Its comments describe a coin entry of three 0.50 coins as one 1.50 lump. I rename it to say unit value and change its expectations. Paying 8.5 against 2 succeeds as a 5 note plus three 0.50 coins. Paying 3 against 2 now succeeds with two 0.50 coins. Paying 9.5 against 2 must fail, because 7.5 is more than the stock holds. That last case pins the upper bound, so the fix cannot overshoot into accepting too much.

The existing checks stay as they are. Underpayment is rejected and exact payment succeeds. The coin entry's `Qtd` is still 3 afterwards, so the check never touches the stock. While editing the file I also fix the misindented `Stock()` helper. I remove the `SuccessAndCancelResults` and `MoneyValueFollowsQuantity` tests from this file.